Animation2D exposes a public CurrentFrame string that only mirrors the frame name it hands to its tk2dSprite. Nothing in the game needs it, and it can drift from what is actually on screen. The sprite should be the only record of the shown frame.

Today ShowFrame returns early when m_Name is null. Otherwise it builds the frame name: m_Name when m_Base is null, else m_Base plus "_" plus (m_First + i). It stores that name in CurrentFrame and then calls SetSprite only if a tk2dSprite is attached. So with no sprite, CurrentFrame still advances and claims a frame that was never drawn. That gap is the problem: anything checking CurrentFrame would pass even though nothing reached the screen.

I'll drop the property and pass the computed name straight to Sprite.SetSprite. I'm removing it rather than keeping it in sync, because its only value is as a probe. Objects built for runs now probably get a real tk2dSprite, so the sprite's own state can be read instead. PixelEffect drops its matching CurrentFrame in the same way. I still need to search for any remaining readers of CurrentFrame.

Behaviour with a null m_Name stays a no-op, and with no sprite attached it becomes one. A test should check the sprite's current name: it should be the plain name when m_Base is null, and base_(first+i) otherwise.